Showing the comparison for a right weapon in the shop throws a null reference when that weapon's gauge has no fifth line (spread). This interrupts the shop UI. The other stat lines should still update, and the spread comparison should simply be skipped when no such line is present.

In the right-weapon case, ShopGageCtrl updates gageRWP.line1 through line5 one after another. Each call passes the equipped value and the difference from the selected rwpSys. The spread comparison goes to line5. Some gauge setups probably leave that reference unassigned, and the call then throws. This fits the wider shop work alongside this change, where ShopMainBtnCtrl now calls BtnOnOff at setup. That could bring this gauge path into use in states it did not reach before.

I'll guard only the line5 call with a null check. Lines 2 to 4 are always present here, so they stay unguarded. I am not adding a fifth line to every prefab, and I am not hiding the whole gauge. Either would be more intrusive, and both would change layouts that work today. A test should open the shop and go through the weapon pages. It should check that no exception appears in the log, and that lines 2 to 4 still show their next-value differences when line5 is missing.